The exercise lesson module calls a helper named PrepareLines1To11 in five places to set up label fonts, positions, text and colours before each step is drawn. The name says nothing about what the helper does. It only refers to a range of lines, which makes the step code hard to follow and easy to misuse. I'd like the helper to carry a name that describes its purpose, which is applying the compact label layout, and every call site in this module to use that name. Drawing behaviour must not change.

Each exercise step in this module builds the same set of arguments: font_la, lx, tx, t_r, lar, font, str, col_car, col_scr, and a col_font object holding a transparent colour. It passes them to PrepareLines1To11 and then calls att_niente, which draws the chart and data list. The helper name describes where the code came from (a block of lines 1 to 11), not what it does. A reader of step 1 or the later steps cannot tell from the call that it configures a compact arrangement of labels. This is a naming problem only. The argument lists and the surrounding setup, with col_car as a single-element Int32 array and col_scr as black, stay exactly as they are.

I'm choosing a rename over inlining the helper's body at each site or splitting it into smaller calls. Those would touch the drawing logic and duplicate code across five nearly identical blocks. ApplyCompactLabelLayout describes the effect and keeps the same signature, so all five call sites change mechanically with identical arguments. The definition itself lives elsewhere, so it has to be renamed in the same step. I also need a project-wide search for any other caller of PrepareLines1To11, and for any reference to it in comments, so that the build does not break and nothing stale is left. Because arguments are passed to the helper and probably modified by it, the parameter list and its passing conventions must stay the same.

A test should pin down that each step still produces the same label positions, fonts, text and colours after the rename. Comparing the arrays the helper fills, or a rendered frame, before and after the rename would do. A clean compile confirms that no caller still uses the old name.